In the thread-count calculation, the local that holds the number of queued messages is named `numberOfMestodoIds`, which is a misspelling that hides what it counts. The name should read plainly as the message count so the method is easier to follow. Behaviour must stay unchanged.

The method stores `_messageProcessList.Count` in a local and then branches on it. It returns 0 when the count is zero. It returns 1 when the count is at or below `singleThreadLimit`, because a few messages are cheaper on one thread. Otherwise it returns the count itself. The local is called `numberOfMestodoIds`, which is unclear. It is a typo-like name for what is really the number of message ids. I'm renaming it to `numberOfMessageIds` everywhere it appears in that method. That covers the declaration, the zero check, the single-thread comparison and the final return.

This is a pure rename. The comparisons (`== 0` and `<= singleThreadLimit`) and the returned values stay exactly as they are. It sits alongside similar name cleanups elsewhere, such as `runi` and `allRerpacements`.

The variable is local, so nothing outside the method is affected. No new test is needed. Any existing tests of the 0, 1, or count return paths should still pass unchanged.